Refreshing the Meshnet device list can throw or break the lock. The list's write lock is held across an asynchronous device fetch, and ReaderWriterLockSlim is thread-affine, so releasing it from another thread fails. A full refresh should update the list reliably without lock errors.

Right now `Refresh` enters `SourceItemsLocker`'s write lock first. Inside the try block, when no devices are passed in, it calls `UpdateCurrentDevice` and then awaits `_meshnetServiceDevices.Devices()` before merging. The comment assumes the continuation comes back to the thread that took the lock, but that isn't guaranteed. If the await resumes on a different thread, `ExitWriteLock` in the finally block runs on a thread that doesn't own the lock. ReaderWriterLockSlim rejects that, and the lock can stay held. Partial refreshes, where devices are passed in, never await inside the lock, which is probably why the failure is intermittent.

The fix is to move the `isPath` check, `UpdateCurrentDevice`, and the fetch ahead of `EnterWriteLock`. Then only the synchronous `MergeFrom` runs under the lock, and entering and exiting happen on the same thread. I prefer this to swapping in an async-friendly lock such as SemaphoreSlim, because other code probably shares `SourceItemsLocker` as a reader/writer lock; that still needs a look. The cost is that `UpdateCurrentDevice` and the fetch now run unlocked, and two overlapping refreshes can fetch concurrently. Each merge stays serialized, so this seems acceptable. A test should run a full refresh whose fetch completes on another thread and check that it finishes without a lock exception and that the lock is released afterwards.